The stock-on-hand report controller names its query-condition variable `n` in four actions: the paged list, the detail list, the Excel export and the detail Excel export. The name says nothing about the object. A reader has to trace each use to learn that it is the criteria object built from the posted model and passed to the report service. This is part of a wider cleanup of cryptic local names across the report controllers. Each of these variables should get a name that states its role. Behaviour, service calls and exported file names must stay exactly as they are.

In this controller the same pattern repeats in four actions. Each one declares a local of type `StockExistInfo` or `StockExistDetailInfo`, initialised to null and called `n`. It fills the local with `CopyToModel` from the posted model and passes it as the argument to `sa.InvokeServiceFunction`. The paged list passes `n` together with the `DataPage` from `GetDataPage`. The detail list passes only `n`. The main export passes it straight through without checking `FirstInFlag` or the select buffer. The detail export also overwrites `n.indate` and `n.enddate` from `model.CREATEDATEBEGIN` and `model.CREATEDATEEND` before the call. In every case `n` is the query condition sent to the service, and the one-letter name hides that.

The problem is readability only. Nothing fails, but in the longer methods the declaration sits well above its use, after the buffer handling. A reader meeting `n` in the service call has to scroll back to see what it is. The sibling controllers are getting the same treatment in this pass: `ddpm` becomes `serviceResult`, `obj`/`ss` become `model`/`chartPoints`, and `str` becomes `idsArr`. So this file should follow suit with a role-based name.

I'll use `condition`. I considered `info`, which matches the type suffix, and `queryInfo`, which the MatBackUp controller already uses for the same kind of object. `info` only repeats the type name. `queryInfo` is reasonable, but `condition` fits this file better: its comments already speak of "conditions", for example "whichever conditions were kept" and "sends the posted conditions as they are". The variable and its comments should agree. I'll keep the rename purely local: same type, same null initialisation, same position in each method. Other names here, such as `dtb` and `dt`, stay out of scope so the change remains easy to review.

There are no real edge cases, since these are method locals with no external visibility. I must catch every reference in each method, including the two property assignments in the detail export and the trailing uses inside the `InvokeServiceFunction` argument lists. A leftover `n` would fail to compile, so the compiler guards against a partial rename. I also need to check that no other local or parameter named `condition` already exists in these methods, or the rename would cause a conflict. Nothing outside the file refers to these locals.

Nothing else has to change. The service method names (`StockExistGetList`, `StockExistGetDetailList`, `StockExistExportExcel`, `StockExistExportStockExistDetail`) and the argument order stay the same. So do the file-name strings built from "库存信息" and "库存明细信息" plus the current date, and the exception path that rethrows `retMessage.Ex`. The views and the service layer never see the name.

A test would pin down that behaviour is unchanged. Each of the four actions should still invoke the same service function with an object carrying the fields from the posted model. The paged list should still pass the page settings as its second argument. The detail export should still send `indate` and `enddate` taken from the begin and end dates. If the existing controller tests mock `ServiceAgent`, they should pass untouched, and a clean build confirms that no stray reference remains.